The Options window tests build real forms, such as the main window and the Options dialog, and run straight on whatever thread the test runner hands them. Windows Forms work wants its own properly set-up thread, so these tests are at the mercy of the runner's threads and may misbehave or fail for reasons unrelated to the behaviour under test. Each Options test should run its whole body on a thread of its own. A failure or exception there must still be reported as that test's failure. The same treatment is wanted across the other UI and data test classes.

Each Fact in the Options tests does all its work in the public test method. It makes fresh tender folders with NewTenderFolders, runs StartUp on them, and then opens frmMain through NewMain, often opening frmOptions from it through OpenOptions inside a Using block. The assertions follow. All of this runs on the thread the test runner picked for the method. Nothing in the tests controls that thread's apartment state or lifetime.

That is probably the root problem. Forms, common dialogs and anything COM-based behind them, such as font and colour pickers, expect a single-threaded apartment. Runner threads are typically pool threads that don't provide one. The settings written through AppSettings and the shared frmMain.t state may add to the trouble, but the thread is what I can fix in the tests without touching the application. The same pattern appears in the calculation, job window, rates, data and main window test classes, so I want one consistent approach everywhere rather than a fix in this class alone.

I'll keep each public Fact method as the entry point so the test names and their summaries stay as they are. Its body becomes a single call to a shared helper, OnOwnThread, given the address of a private method that holds the old body unchanged. I'll name the private method after the test with "OnItsThread" appended, so the pairing is obvious when reading or searching. The alternatives the code suggests are worse. I could set up the thread inline in every test, but that repeats the start, join and exception plumbing dozens of times. A custom Fact attribute or runner extension is heavier than this suite needs. A plain delegate to a private Sub keeps each test readable, and the bodies themselves don't change.

The helper has some edge cases to get right. An exception or failed assertion on the worker thread must not be lost, or a broken test would pass silently. The helper has to capture the exception and rethrow it on the runner's thread after joining, ideally keeping the original stack trace. It also has to wait for the worker to finish, so that the Using blocks dispose the forms before the next test starts. I'll need to confirm whether that helper already exists in the shared test code or has to be written alongside NewTenderFolders and StartUp. I also need to check that it configures the thread for Windows Forms rather than leaving the default.

Beyond this class, every Fact in the other test classes gets the same split, including ones that build no forms, like the Encrypt/Decrypt round trip and the recent-jobs list. Keeping them uniform means no one has to judge case by case whether a test needs its own thread. The seven Options tests all get the treatment: folders and the Audit folder, the missing-folder refusal, job history, schedule colours, autosave and display, report fonts, and printer margins.

The existing assertions still pin down the behaviour, since the bodies move intact. What I should verify separately is the helper itself. A test whose worker throws must fail with that exception's message rather than pass. A passing body must report as passing. Running the Options tests one after another should give the same results as running each alone, which shows the threads are joined and the forms closed between tests.